The internal MonoBehaviour that runs the framework's coroutines has an unclear name, CalsaLio6. It also names the persistent GameObject it creates in the scene hierarchy. Neither the class name nor the object name says what it does, so the asset bundle loader code and the scene view are hard to follow. Give the class and its GameObject a name that describes their role.

The asset bundle loader starts all its coroutines on CalsaLio6.Instance. That covers waiting for a key that is already downloading, starting a new download when the key is missing or the cached bundle is gone, and the two Load paths that run after a bundle arrives. The singleton builds itself on first use, calls DontDestroyOnLoad, and is rebuilt if it has been destroyed. The only problem is the name: it says nothing about the job, and "CalsaLio6" also shows up as the GameObject name in the hierarchy. I am renaming the class to CoroutineRunner, and updating the types of its static field and its Instance property, the AddComponent call and the GameObject name string to match. Each call site here becomes CoroutineRunner.Instance.StartCoroutine.

Behavior must stay exactly the same. The lazy creation, the persistence across scenes and the re-creation after destroy are all untouched. Because the class is internal, any remaining references should be inside this assembly. I still need to search the project for other uses of CalsaLio6, including any code that looks the object up by its name string. A test should check three things. Instance returns a live component on a GameObject named "CoroutineRunner". It returns a new one after the old one is destroyed. And a bundle load for a key that is already downloading still finishes through the wait path.